The set of valid SOAP fault codes in Fault is declared but never filled, so nothing can recognise a legitimate code. Fault should know the five standard SOAP fault codes: VersionMismatch, MustUnderstand, DataEncodingUnknown, Sender and Receiver. Then faults built or decoded by the SOAP transport carry a checkable code.

Today `Fault` declares a static `java.util.Set _codeValues` and never assigns it anywhere I can see here. Any lookup against it would hit a null set rather than the list of allowed codes. The new SOAP 1.1 fault encoder/decoder builds `Fault` objects with `Constants.ELEM_FAULT_CODE_SENDER` or `RECEIVER`, mapped from Client or Server. So the set has to exist and hold those codes before a `Fault` is ever used.

I fill it in the static field initializer through a small private static method. It returns a HashSet of the five `Constants.ELEM_FAULT_CODE_*` values. A static constructor would also work, but the initializer keeps the definition next to the field and runs before any instance exists. I still need to check how the constructors or setters that take a code use `_codeValues`, probably a contains check. A test should build a Fault with each of the five codes, expect each to be accepted, and expect an unknown code to be rejected.